When the MGZ transfer writes orders, one rejected batch of order headers or order lines ends the whole run with an exception. Because of that, payments, discounts and the rest of the orders never get moved. A failed order batch should be reported and logged like the other inserts already are, and the transfer should then carry on to the end.

There are two places in the MGZ order transfer that call sqlcm.ExecuteNonQuery() with no guard. The first handles the order-header batch built in the dt_za loop. The second handles the order-line batch built in the dt_pz loop. The comments there note this directly: unlike the other inserts, a failure here throws and stops the run. The other inserts already catch the error, write "ERR" to the console and pass the SQL to trace.zap_linia. I will use that same pattern here. It keeps behaviour the same across inserts and leaves the failed SQL in the trace for follow-up. Retrying, or dropping down to row-by-row inserts, would be a bigger change than this needs. One cost I accept: a single bad row still loses its whole batch of up to tot rows, just as the other inserts already do.

The test builds a fresh database and adds CHECK constraints. These make the server reject rows with rodzaj 'O' in MGZ_ZAM_ARCH and rows with rodzaj 'D' in MGZ_ZAM_PART. The test then runs the MGZ transfer. It asserts that the completion message still appears. It also asserts that the surviving rows are D,W for headers and W for lines, and that MGZ_WPLATY and MGZ_RAB_GR each hold one row. That confirms the later steps still run after a rejected batch. The expected values probably depend on how the fixture data falls into batches, so they are worth checking against the fixture.